In this list parser, the record width of 148 bytes sits in a local named HEADER_LEN, right next to NetDefine.HEADER_LEN, which makes the count formula confusing. Its comment is also garbled. The local needs a name that says it is a record length, and the comment should read as proper text, without changing parsing behaviour.

Today UnPackBody stores 148 in a local called HEADER_LEN. It then computes rec_count as (header.uMessageSize − NetDefine.HEADER_LEN) / HEADER_LEN. The same identifier names two different quantities: the message header size and the per-entry width. A reader can easily swap them. The trailing comment is also garbled into unreadable characters. It should say that the value is a temporary definition because C# structs add alignment bytes. I'll rename the local to rec_len so the division plainly reads "body bytes over record length". I'll also restore the comment text.

The value 148 and the formula stay the same, so a 296-byte body still yields 2 entries. Sibling parsers use the same local-HEADER_LEN pattern (80 and 240 byte records) and probably need the same rename. Any skip arithmetic there that hardcodes the header size should be checked against NetDefine.HEADER_LEN. A test should pin down that a 296-byte body parses exactly 2 entries.